When a database object is copied, the Copied event on the object reactor hands subscribers an event argument that refers to the original object again, not to the new copy. Handlers need the event argument to carry the newly created object so they can act on the copy.

The native copied callback receives both pObject and pNewObject. Right now it wraps pObject into dBObject through RXObject.Create and passes that same dBObject both as the sender to raise_Copied and inside the ObjectEventArgs. The pNewObject pointer is never wrapped or used, so the copy is lost to managed handlers. The sender and the argument point to the same object, which makes the argument useless for telling which object was produced.

The fix keeps dBObject, built from pObject, as the sender. It builds the ObjectEventArgs from a second wrapper made by RXObject.Create on pNewObject and cast to DBObject, matching how the source is wrapped. I leave the sender alone so existing handlers that look at the source still work. I should check whether pNewObject can ever be null on this path and how RXObject.Create handles that. A test should copy an object and assert that the event argument's DBObject is the new object and differs from the sender.